Message types for market and synchronisation events are set as bare numbers such as 1107 and 2026 wherever an InfoData is built. The meaning of each is unclear, and a typo goes unnoticed. Each dispatch site should say by name which message it sends, with no change in behaviour.

Today this file builds InfoData objects and sets InfoType to raw integers. One is 1107, sent through ExecSynchro when isDbl holds and the common_OpenPicMinute setting is "1". The other is 2026, the ask-market message raised through DummyDoc.TriggerEvent after todayCanUse is set to "+T". Other files use the same 1107 for the same purpose, and also 1169 and 1181 for stock-info and form-switch synchronisation. The only hint to meaning is a comment in one place. I will use the named members of InfoType: Market_Send_Message_OpenPicMinute, TYPE_SEND_MESSAGE_AskMarket, Common_SynchroStockInfo and Common_SwitchSynchroForm. I will not add local constants per file, because that would spread the numbers around again.

The main risk is a changed value. If InfoType is an enum, the InfoData.InfoType property probably needs to take it, or a cast is needed. Either way, each named member must equal the number it replaces, or receivers will match on the wrong key. I still need to check the receivers that switch on these codes. A test should check that these members map to 1107, 2026, 1169 and 1181.